When an invoice that has a shipping cost is reopened, the VAT on the shipping seems to be counted twice. The form's total including tax then disagrees with the figure in the document list. The reopened form should show only the VAT on the lines and a total that matches the list.

GetTotalTVA builds its SELECT from Sql.Expression.BookDocument.Sale.TotalTVA using the short ToString(true, _TempTable) overload. It then runs that SQL against the BookDocument table for the given Id. My guess is that this overload fills in defaults that fold the shipping VAT into what should be line-only VAT. The form then probably adds the shipping VAT again, so the total including tax comes out too high. I'd rather not subtract the shipping VAT in the form afterwards. That would leave the shared expression producing a figure no caller wants. Instead I call the full overload with explicit neutral values: true, an empty string, false, Micro.Activity.Type.None, -1 and _TempTable. I still need to confirm in the expression that these values really leave out shipping and apply no activity filter. I also need to check what the short overload defaults to, and whether other callers rely on it.

The test should reopen an invoice of 2 × 100.00 at 20 % with a 10 % global discount and 10.00 of shipping at 20 %. It should pin TotalDetailTVA at 36 and TotalTTC at 228. It should also check that TotalTTC equals Sales.BookDocument.Detail.GetTotalTTC for the same document, so the form and the list agree.